The experiment battle result screen is missing its team-status heading text. After a win against the level 10 lab, the result view should show that heading above the SP count, so players see the panel labelled. The screen test should require it in that spot.

The test wins a lab battle and then checks the text dump from Player.Screen() for the BattleResult_ExperimentUIView block. Right now it expects SpText directly under the view's name, followed by ItemText and the coin Text of 500. The panel carries a team-status heading, 隊伍狀態, as a plain Text, and it should appear first in that block. Since the dump lists child text in order, I only need to insert that Text line between the view header and SpText in the expected string.

I keep the check as one Contains over the whole block rather than a separate Contains for the heading. That way the test fixes the order and confirms the heading belongs to this view. The health-rate assertion on the four fighter ids stays as it is. The new string should be checked against the real dump, including its spacing and newlines.